The xUnit test names in the menu, play and leaderboard suites all start with a journey code such as J1_, J15_ or J23_. Those codes mean nothing to someone reading a test list or a failure report. They are also unreliable: several tests share J15 or J23, and some of those tests cover quite different behaviour. The descriptive part of each name already says what the test checks. The prefixes should go, so the names read as plain behaviour descriptions, with the same tests and the same assertions.

Each test method in the menu suite has a name of the form J-number, an underscore, and then a PascalCase sentence describing the behaviour. Examples are J1_StartReadsSettingsAsksServerAndLoadsLevelOne and J24_NameFieldShowsTheTypedText. The play and leaderboard suites follow the same scheme. The sentence part does all the explaining. The prefix is an index into some numbering of user journeys, and nothing in these files defines that numbering. In the menu class, J23 labels both the coin-button and offer-wall test and the server-down error-popup test. In the leaderboard class, J15 labels four tests. J12 appears twice in the play class. So the codes neither identify a test uniquely nor add information the reader can use.

The plan is to strip the prefix and keep the descriptive name exactly as it is. I considered renumbering so each test gets a unique code. That would keep an opaque scheme alive and force renumbering every time a test is added or split. I also considered moving the journey code into a trait or display name. I see no consumer for it in these suites, so adding that machinery isn't justified. Plain behaviour names are the xUnit convention this code already half-follows.

The main edge case is a name collision once the prefix is gone. Within the menu class, the two former J23 tests become CoinButtonSnapsToAnEdgeOpensTheOfferWallAndCreditsTheXu and CheckWithTheServerDownShowsTheErrorPopup, which are distinct. The four former J15 leaderboard tests also stay distinct. In the play class, the three J4 tests and the two J12 tests differ after the prefix as well. I should check that no stripped name clashes with an existing method anywhere in the same class. Names in different classes can safely match, because xUnit qualifies tests by class. Reflection or a filter string somewhere could still refer to a test by its old name. Build scripts, CI filters or documentation might use names like J15_ or a J* pattern, and that still needs a look.

Some literal data in the tests echoes the old codes, such as the Facebook user id "fb-j15" in the leaderboard connect test. That is fixture data that may be matched against server state. Renaming it would touch behaviour rather than labels, so I leave it alone.

The change has to be applied consistently across all three test classes in one go. Otherwise half the suite keeps the old style and the convention stays muddled. Only method identifiers change. Bodies, attributes, fixtures and the IClassFixture<Server> wiring stay the same, and so does the constructor that stores the server.

No new test is needed, since nothing about game behaviour moves. The check is that the suite still builds and discovers the same number of tests as before, with every one still passing. A count that drops would mean a collision or a lost [Fact]. A count that rises would be just as suspicious. Skimming the discovered test list confirms that every name now reads as a sentence and that no J-prefix remains.